The `SDKItem` installed-state property is misspelled as `IsInstaled`. A comment and the tests that check install status use the same spelling. The `SDKVersion` reset method is also misspelled as `MakeUnkown`. Both names are part of the public surface that callers and tests use. They should be spelled correctly, `IsInstalled` and `MakeUnknown`, so the API reads properly, is easy to find by search, and behaves exactly as before.

Right now `SDKItem.IsInstaled` wraps the `isInstalled` field. Its setter also pushes the same value onto every item in `Dependencies`, and those items pass it on to their own dependencies, so it works recursively. The JSON load path relies on this when it marks installed items, and so does `InitAsDefaultInstallDB` when it sets `sdk13r1`. A comment near the load code names the property as well. `SDKVersion.MakeUnkown` zeroes the four parts and clears the wildcard flags. I'm renaming both names directly rather than keeping the old spelling as an obsolete alias. The project is small, and an alias would keep the typo alive for no real benefit. The getter and setter bodies stay as they are, including the recursive dependency propagation.

Every reference has to move together. That means the recursive call inside the setter, the two assignments, the comment, and the test assertions on `tools`, `vsix` and the default DB items. Callers of `MakeUnkown` elsewhere probably exist and need a search. If JSON serialization writes this property by name, the stored key would change, so that needs a check. The existing tests should pass unchanged apart from the names. That keeps the dependency-propagation behaviour pinned, and shows that VSIX items stay not installed.